When a new game state arrives for a move that has no timeline of its own, such as a pass, the move-timeline behaviour is not pinned down by any test. It should yield a zero-duration timeline with a single trigger that shows only the new card state, so the client can still render the updated state. A test should lock this in.

The test already walks the game-flow handler through a pass move. It checks that the last event is a `:game-flow/new-game-state` with `:move {:act :pass}` and `:state {:end 2}`, and that the ready db-tx assocs the showed game. What is missing is a check on what `move-timeline` in the game-perform.move-timeline namespace returns for such an event. A pass has nothing to animate, so the reasonable result is a timeline with `:duration 0` and one trigger whose `:hyperlinks` vector holds just the card-state hyperlink. That hyperlink is the event with `:hyperlink/type :hyperlink.type/card-state` assoc'd on.

I'll add the assertion inside the existing test. It reuses `last` and the same game context, so no new fixture is needed. The namespace has to be required explicitly first, because the test may not load it otherwise. I build the card-state value with `assoc` on `last` rather than writing a literal, so the expectation stays tied to the event the flow actually produced. The assertion pins three things: duration 0, exactly one trigger, and a hyperlink equal to the passed card state. If `move-timeline` does not yet return this shape for moves without a timeline, it probably needs a change too. That still needs a look.